When a contract is found in the security master, ValidateSecurity hands back the master's internal security id. Callers key their rows and broadcast subscriptions by the exchange's security token, so rows do not line up with the feed. It should return the exchange security id instead.

ValidateSecurity looks the contract up in the security master. If nothing matches it returns false. Otherwise it writes the first matching row's SEM_SMST_SECURITY_ID into pstrKey, trimmed. Callers then use pstrKey to key their rows and to subscribe to broadcasts, and the broadcast feed probably identifies instruments by the exchange token. Keying by the master's own id means updates may never find their row. The fix is to read SEM_EXCH_SECURITY_ID from the same row. I prefer that to translating ids at every call site, because one lookup feeds all of them. I also update the summary so the meaning of pstrKey is stated plainly.

Callers that store or compare this key against anything still holding SMST ids need a look, and so does any persisted data keyed the old way. A test should validate a known contract and check that pstrKey equals its exchange id rather than the SMST id. It should also check that a missing contract still returns false.